The completion handler for adding a sample type has a generic name, so it is hard to tell from the name alone that it handles the add call. I want the name to say which operation it belongs to, so the view model stays clear as more lookup operations are added.

When a sample type is added, the code builds a WebClient, attaches sampleType_wc_uploadStringCompleted to UploadStringCompleted, and posts the serialized SampleType to api/lookupmaintenance/addSampleType/. The handler sets IsSaving to false, detaches itself from the sender, and deserializes the result into a SampleType if there is no error. The behaviour is fine. The only issue is that the name reads as if it covered every sample-type web call, when it only handles the add. Other sample-type calls, such as edit or delete, may need handlers of their own, and the current name would be confusing next to them.

I am renaming the method to addSampleType_wc_uploadStringCompleted instead of putting an operation flag inside one shared handler. Separate handlers keep each response path simple. The rename has to be applied in three places, or the build breaks or the handler is never detached: the subscription, the method itself, and the unsubscription inside the handler. I should search the project for other references to the old name. Nothing about the behaviour changes, so existing tests of the add flow should pass as they are.